The front-end tests do not cover the Android back key or the app being sent to the background. A regression in either could reach players unnoticed. A back press should close the top popup first. On the map it should then dismiss an open mission panel, then leave the map for the home screen. At home it should show the exit prompt exactly once. Going to the background should save the profile as a new session, so the saved file reflects it. Coming back should leave the player on the hub without errors. Add an end-to-end test that checks all of this.

The front-end test class already drives a real game run through GameRun. It taps UI paths under the Hub and Map roots and waits on conditions with RunUntil. Nothing in it simulates the Escape key or an application pause, so the layered back behaviour and the pause-time save are unchecked. The rule is that one press undoes only the innermost thing. That is easy to break, for example by closing a popup and leaving the screen in the same frame.

I'll write a small helper that presses Escape through EngineHost, advances two frames and asserts no exceptions. Every step then gets the same settling and error check. The test will open the PausePopup from the settings button, press back, and expect the popup gone with no exit prompt yet. A second press should show exactly one prompt. I count prompts through AJavaTools.UI.ExitPromptsShown. That assumes the test build exposes such a counter instead of opening a native dialog; I still need to confirm that, or add it in the other files. On the map I wait for the walk-through to finish, tap the story icon, and check that the InfoPanel's ControlStateController goes from Active to NotActive. The screen must still be MissionsScreen afterwards. Then I re-enter the map with no panel open, and back should land on HomeScreen without raising the prompt count.

For backgrounding I read sessionId from globalStatistics before calling EngineHost.ApplicationPause(true). Afterwards I assert it went up by one in memory and on disk. For the disk check I read the save file under PersistentFolder and look for the sessionId element. This pins down that the save runs on pause, not only at some later point. Resuming with ApplicationPause(false) and running thirty frames should leave HomeScreen in place with no exceptions.

The edge cases that matter are ordering and reopening. The popup must win over the exit prompt. The panel must win over leaving the map. A map entered with no panel open must leave directly. The Escape and pause hooks in EngineHost, and probably the Main back-key routing, need a look to make sure they exist in the test host.